Running the ETL steps directly inside SQL Server on a connection I supply does not work. The manager's create, insert, copy and lookup calls send statements SQL Server rejects or that ignore the table name they are given. Lookups open their own connections, so they miss objects made earlier in the same transaction. One failed transaction start can hang every later caller. Table listings come back as quoted schema-qualified names, which the steps do not use. I need every call to send valid T-SQL on my connection, inside the open transaction, and work against the tables the steps name.

Today `CreateTable`, `CreateView` and `InsertInto` each call `BeginTransaction`, run `sqlStatement` as it is and commit. The table name and columns play no part in the command. Callers hand over a plain SELECT, so nothing is created or filled where they expect. The catalog helpers (`ColumnExists`, `ObjectExists`, `TableExists`, `ViewExists`, `CountRows`, `GetPrimaryKeys`, `GetColumnNames`, `GetTableNames`) each open a fresh `SqlConnection` from `sqlConnection.ConnectionString`. That connection is outside the sandbox transaction, so it cannot see tables created inside it and does not run on the caller's connection. Several queries are also not valid T-SQL. `select schema_name(schema_id) is not null` is a boolean in a select list, `get_qualified_column_name` is not a SQL Server function, and `CopyTable` builds `create table ... as select`.

My fix is to run everything through `CreateCommand` on the manager's own connection. The comments on the other lookups say `CreateCommand` joins the current sandbox transaction if one is open, but I still need to check that before I rely on it. `CreateTable` becomes `SELECT * INTO <table> FROM (<select>) AS source`. `InsertInto` becomes `INSERT INTO <table> (<escaped columns>) <select>`. `CreateView` delegates to `CreateViewAsync`, `TableExists` delegates to `TableExistsAsync`, and `CopyTable` delegates to `ExecuteSandBoxTransactionAsync`, passing the filter, columns, ordering and take. I want one place per kind of statement rather than a second, broken copy here. I still need to confirm that those helpers build SELECT ... INTO and treat a negative take as no limit. I rule out keeping a private transaction per call. It would take `transactionLock` again while a sandbox transaction may already hold it, and it would commit work the caller meant to keep together.

The existence checks become `IF ... IS NOT NULL SELECT 1 ELSE SELECT 0` using `OBJECT_ID` or `COL_LENGTH`, and I compare the int result to 1. `Cleanup` wraps each delete in an `object_id(..., 'U') is not null` guard, because on a fresh database the bookkeeping tables may not exist yet. `GetTableNames` returns the bare `[name]` in the first column, since that is how the steps refer to tables. It still returns the schema, name and kind columns and orders by column 1, so sorting is now by plain name.

There are a few edge cases. If `BeginTransaction` throws after taking `transactionLock`, the lock is never released and the next caller waits forever, so the catch must call `Release` before wrapping the exception. `SelectRows` calls `OpenAsync` on a connection the caller already opened, which fails. It should use the open connection and attach `currentTransaction`. `CountRows` accepts views, but a view has no rows in `dm_db_partition_stats`, so the `(long)` cast on a null scalar blows up. I cast to `long?` and fall back to `GetTableCount`. `row_count` is bigint, so the long cast holds for tables. Dropping the separate connection also drops the cancellation-triggered dispose in the lookups. The token is no longer used there, and I accept that.

Other code is affected too. The interaction-table DDL should escape its column names through the syntax. The splitting step's separator position needs `CHARINDEX` rather than `SIGN`, and its work table should be removed afterwards. The view test uses `SqlMethods.Now`, which needs a SQL Server polyfill for `strftime`.

The test should run without a server. It should give the manager an unopened connection, capture each command text before the driver complains the connection is not open, and parse it with the T-SQL parser. It should assert there are no parse errors and one captured text per call, nine in all. It should also check that the SELECT INTO target is the interim name (which must not contain `#`) and that the view name is `V`. An extract test should show that table listing happens on the caller's connection and selects the plain `name` column.